In the copy dialog's sheet copy, clearing the target page box and pressing Execute makes Convert.ToInt16 throw on the empty text. The exception escapes the button click. A blank or non-numeric page in either box should simply do nothing. The menu test should also cover this case.

The execute handler now reads both page numbers with Convert.ToInt16 on CopyFromComboBox.Text and CopyToComboBox.Text. An empty or non-numeric entry throws FormatException, and a value out of range throws OverflowException, out of the click. I want the dialog to return quietly when either text does not parse. short.TryParse on both before going further does that without a try/catch around the whole handler. The parsed shorts then feed the existing int pageFrom and pageTo. The same-page refusal earlier in the method probably stays as it is.

In SheetCopyIsReadAgainByTheMenu, the copy dialog's answer gets an extra second round that clears CopyToComboBox.Text and presses Execute. Selecting page 7 moves to the third round. The test driver's posted answer would swallow an exception from the click, so I wrap the click and add the exception's type name to driver.Seen. The test's expectations on Seen should then show that the cleared-page round leaves no exception and copies nothing.